The serial TCP port environment variable name and its default value of 8731 are spelled out separately in the endpoint address code and in the Mono host detection check. If either copy changes, the host check can silently miss a running host or match the wrong one. There should be one definition used by both.

Right now MonoHostIsRunning builds its own "SERVLINK_SERIAL_TCP_PORT=" prefix. It scans /proc for processes whose cmdline includes HostProgramName. For each match it reads the environ file, picks the entry with that prefix, and falls back to the literal "8731" when the variable is absent. It then compares the result with the port parsed out of EndpointConfiguration.AddressString. That address string keeps its own copies of the same name and default. The two copies agree today, but nothing ties them together, so a later edit to one side would break host detection without any error.

My plan is to give EndpointConfiguration internal const fields for the variable name and the default port, and use them in both places. Because both are consts, portSetting can stay a const made by concatenation, and the fallback becomes a plain string concatenation. Behaviour is unchanged. A test should confirm that AddressString still uses the default port when the variable is unset. Other places that name the variable probably deserve a look.